The self-test run still treats thirteen dispatcher words as silent, as if their classes were not built: gategap, gatescan, lkfuel, lkopen, mapitem, mappins, mapreveal, minizoom, norespawn, pathspeed, photobase, photomap and quickstacklk. Those self-tests exist now and should report results. The run should expect each of them to end in its own PASS, FAIL or SKIP lines. Otherwise a broken or missing result from them goes unnoticed.

The test class holds `Words`, every self-test word the dispatcher knows, and `Silent`, the words that are not expected to end in a PASS, FAIL or SKIP line. `Silent` has two kinds of entry. Some are views and diagnostics that only log: beamview, fenceview, heavygateview, ladderview, piecedump, hop, sparktest and buriedhere. The rest were staging words whose classes were not built yet, so they logged nothing. The comment above `Words` says the same. Those classes are in place now. The gate gap test, for example, measures leaf-to-post and snap-to-post gaps against a 1 cm limit. So the staging entries in `Silent` now keep real results out of the check. That would hide a failure in gategap or the map and photo tests.

I will cut `Silent` back to the eight log-only words and drop the part of the comment about staging words. I won't add a separate "expected" list. Keeping one exemption list means any new word is checked by default. I still need to confirm that each of the thirteen words is in `Words`, and that each new self-test really writes a closing PASS, FAIL or SKIP line even when it has nothing to measure. If one does not, the run will probably flag it as missing a result. A run should show every word except the eight log-only ones ending in its own result line.